Several UI tests capture console output by hand: each swaps Console.Out for a StringWriter and restores it in a try/finally. The About-link test and the result-upload test both copy this pattern. It should live in one place so tests stay short and cannot leave the console redirected.

Right now the About-link test builds a StringWriter, keeps the old Console.Out, calls Console.SetOut, and restores it in a finally. Inside the block it also checks the partial output, to assert that "OpenURL" has not appeared after the click at offset 7. Afterwards it splits the full text to find exactly one OpenURL line. The upload test repeats the same capture around its Go clicks. I am adding a protected static helper to the shared test base. It takes an Action that receives the live writer and returns the captured string, and it keeps the restore-in-finally behaviour.

The body has to get the writer, not just the final string, because the About test reads printed.ToString() mid-run. A Func that only returns text afterwards would break that check. The upload test can ignore the parameter. Since the helper returns a string, each caller's later assertions split output directly instead of calling ToString() on it. The System.IO using in this file becomes unused, so it goes. The test assertions themselves stay the same.